The about, options and password dialogs are created each time they are shown and are never released afterwards. Their window resources linger until the garbage collector gets to them. Each time one of these dialogs closes, it should be cleaned up right away, with no change to how it behaves.

In this form manager, each method makes a new dialog: AboutBox, OptionsForm or PasswordDialog. It shows the dialog modally and then drops the reference. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls wait for finalization. The password path matters most, since it runs once for every encrypt or decrypt request. I'll wrap each dialog in a using block. The form is only needed while it is shown, so this ties its lifetime to the call and disposes it even if showing it throws.

For PasswordDialog I must read Password and Encrypt, plus the result of PromptPassword, inside the block, before disposal. The returned DialogResult and the out and ref values should stay as they are. The existing catch blocks keep their current behaviour. A test should check that the password and mode still come back to the caller correctly after the dialog is disposed.